In this dialog, starting the 360 order check a second time for the same order fails, because that order is already in the pending table. Also, 360 orders that are still pending are lost when the game closes before the check ends, so they can't be checked again at the next start.

Right now sendToCheck360Order and sendToCheckIOSOrder put mOrder into MHUIManager's m360OrderTable and mIOSOrderTable with Add, using "9" as the value. Add probably throws when the key is already there, so a retry for the same order stops before the request goes out. Using the indexer instead makes a repeat call just overwrite the entry. The 360 table lives only in memory, so I also plan to write the whole table to PlayerPrefs under "360_order" with MHJson.jsonEncode each time an order is recorded. Saving the full table is simpler than tracking single entries. I leave the iOS table in memory only.

The same pattern is in the other purchase dialogs and needs the same edit, each with its own product value. The code that reads "360_order" back at startup and clears finished orders still needs a look. A test should check that calling the method twice with the same order does not throw, and that PlayerPrefs holds the encoded table afterwards.